The member names of the SciProperty and SciElementKind enums read like another language's vocabulary, and nobody can predict them. Visibility uses "Package" where C# says internal. A sealed member is "Final". Kinds are SHOUTED_WITH_PREFIXES. The same modifier shows up under two spellings, Attribute_Abstract and MODIFIER_ABSTRACT. Callers have to remember which prefix each place expects. I want the members to use plain PascalCase C# keyword names such as Public, Protected, Internal, Private, Static, Virtual, Sealed, Abstract and Constructor, with one member per concept. Every property reader should answer exactly as it does today.

The member-level properties class answers SciProperty queries from the reflection data of the underlying MethodBase. A constructor is detected by comparing MemberType with MemberTypes.Constructor. Visibility maps to IsPublic, IsFamily, IsAssembly and IsPrivate. Static, virtual, final and abstract map to the matching Is* flags. Readable lists which of these flags can be queried. The logic is sound; only the names are at fault. Visibility_Package stands for IsAssembly, which C# calls internal, and Attribute_Final stands for IsFinal, which in C# terms is sealed. The text transformer spells the same ideas differently again, using MODIFIER_VIRTUAL and MODIFIER_ABSTRACT, so one concept has two enum members.

I'm renaming the members outright rather than keeping the old names as aliases with the same values. An alias would let both spellings survive. Worse, in any switch that lists both spellings, two labels with the same value will not compile. So I update every switch directly. The same trap applies to merging the Attribute_* and MODIFIER_* forms into single members: any switch that had separate cases for both now has duplicate labels. Switches outside the files I'm editing still need a look for that.

Visibility_Friendly and Attribute_Transient keep their names for now. Friendly maps to IsFamilyAndAssembly, which has no single-keyword C# spelling. Transient always reads false and has no C# counterpart. Throws, ThrowsInheritance and FormalParametersCount are unaffected. The accessor and field property classes get the same renames. The field class also picks up ReadOnly, Const and Volatile. The transformer switches to the new SciElementKind names: Class, Enum, Interface, Struct, Method, Constructor, Destructor, and Other for the old undefined kind.

Nothing changes at run time, so a test should lock in behaviour under the new names. For a public static method, Public and Static should be true. Protected, internal and private members should each light up only their own flag. A sealed override should report Sealed. An abstract method should report Abstract. A constructor should report Constructor and an ordinary method should not. Readable should still return true for exactly the same set of properties it accepted before.